The power measurements in this namespace each name their results tabs differently: Global, Detailed, StandardResults, Percycle and others. The results framework can't treat them uniformly. This measurement should offer the same shared detailed-results tab and "More" tab as the rest, and keep showing its own detailed panel.

Right now this measurement adds ResultsType.Global and ResultsType.More to mSupportedResults. When the Global tab is requested, it builds mMeasResUC through CreateResultspanelUI using the generic ResultsType.Detailed layout, bound to MeasResultData[0]. The sibling measurements are moving to one scheme. Each advertises a common DetailedResults tab plus More, and asks the panel creator for a measurement-specific layout value such as DetailedResults_PQ0, DetailedResults_MP0, DetailedResults_SL or DetailedResults_TOT. This file should follow the same pattern with its own layout value, DetailedResults_SA0.

I want the rename to stay consistent in both places: the supported-results list and the switch case. If either one keeps Global, the tab will be advertised but never produce a panel. The More branch and the reuse path for an existing mMeasResUC stay as they are. The new enum values have to exist in ResultsType, and the panel creator has to map DetailedResults_SA0 to the layout that Detailed supplied before. That mapping still needs a look. A test should check that requesting DetailedResults returns a non-null panel the first time and the same instance on later requests. It should also check that More still works.